The settings form loses several edits when it is saved. Changes to the proxy configuration, to domestic routing, and to which browsers the extension captures from never reach the daemon. Fields that are saved, such as concurrency, come back with stale values when the form is reopened. A save should apply everything the user changed, and reopening the form should show what was saved.

The client has setters for speed limit and capture rules, but the capture-rules call only carries file types and site exclusions. For proxy and domestic routing it only has getters, `GetProxySettingsAsync` and `GetDomesticRoutingAsync`, so the view model has nothing to call for those edits. I'll add a browsers argument to `SetCaptureRulesAsync`, keeping the existing convention that a null list is left unchanged. I'll add a proxy setter that mirrors the getter's fields (mode, url, username, password, bypass), where a null password keeps the stored one. I'll also add a setter for the routing enabled flag. The daemon methods `settings.set_proxy` and `settings.set_domestic_routing` probably already exist on the daemon side, but I still need to confirm their names and parameters.

In the view model's save path, I'll pass the browsers only when they changed. An empty password field becomes null so the stored password isn't wiped. After each call that succeeds, I'll copy the sent value into `Settings` so the reopened form reflects it. The remembered proxy and routing state must be cleared when the form opens. Otherwise a quick Save could compare the cleared fields against the previous session's proxy and send blanks. The test should save proxy, routing, browsers and categories, then read them back from the daemon. It should then reopen the form, check that the saved values show, and save again with a blank password to confirm the stored password survives.